Two problems come from the player's tools. First, once the crossbow runs out of ammo, its button dims, but it stays dimmed even after the player picks up more ammo. The button should go back to full opacity whenever ammo is available. Second, when a smoke bomb wears off while the player is in hay, the player is revealed to guards. The hay's hiding should hold.

Right now the crossbow button's Image color is set to alpha 0.3f whenever ammo is at or below zero. Nothing ever sets it back, so after a refill the button still looks empty. I'll add an else branch that rebuilds the color with the same r, g and b and alpha 1f. This follows the existing pattern. The smoke bomb button has a matching dim-only check, so it probably has the same refill problem and still needs a look. For a test, drop ammo to zero, restore it, and check that the alpha is 1.

The smoke bomb expiry check runs once smokeBombTimer reaches smokeDuration. It clears usedSmokeBomb and sets isHidden to false without any condition. That overwrites hiding that comes from standing in hay, which is tracked by inHay. I'll only clear isHidden when inHay is false. The timer reset and the guard loop stay as they are. Whatever clears isHidden on leaving hay probably also needs a check that no smoke bomb is still active. A test should expire a smoke bomb while inHay is true and confirm isHidden stays true.